The term writer in the exporter keeps the resolved variable name in a local called `var`. That is also a C# contextual keyword, so the code is harder to read, and anyone scanning it can mistake the local for an implicitly typed declaration. Across the exporter, a few other names and expressions are also needlessly awkward. The encoding field is named like an encoder, and there are doubled parentheses around character literals. The aim is plainer, more readable names with no change at all to the text the exporter writes, including line wrapping, signs and factor formatting.

VisitTerm first resolves the variable's output name. It uses the replacement from changedVariableNames when one exists and the original term.Variable.Name otherwise, and stores the result in a local called `var`. That local is then used in several places. It feeds the width estimate that decides whether `_count` plus name length plus factor text length plus 2 goes over 75. It feeds the reset of `_count` after a wrap. It also appears in every return branch: the "+ " and "- " forms for factors of 1 and -1, which depend on negate, and the general branch that prints the factor with the current culture's currency decimal separator replaced by ".". Nothing in this logic is wrong. The only problem is that `var` reads like the keyword.

I am renaming the local to `name` and leaving every expression around it exactly as it is. I'm not changing the width arithmetic, the PadRight line-break prefix or the separator replacement. This is meant to be a pure rename, and the existing comments about estimated width and sign handling still describe the code correctly. I'm choosing `name` over something longer because it matches term.Variable.Name, the value it mostly holds. Every use in the method has to change together. The compiler will catch any I miss, since `var` would no longer resolve as a variable.

In the same pass, the other exporter file's `encoder` field becomes `encoding`, because it holds an Encoding (Encoding.Default), not an Encoder. I update its assignment and the GetBytes call to match. I also drop the redundant parentheses in the Contains checks for ' ', ':' and '%'. A test should pin down that exported output stays byte-for-byte identical. It should cover a renamed variable, factors of 1 and -1 with and without negate, a fractional factor, and a line long enough to wrap.